The Styles code-behind mixes the singleton's backing field and the runtime XAML-loading helper in with hand-maintained code, and other views do the same. Those pieces should live apart from the code-behind so each code-behind holds only maintained logic, with unchanged behaviour.

Right now the Styles partial class declares the static lazyStyles field next to the "Lazy implementation of singleton" comment. Below it sits the doc comment for the accessor that hands out the shared dictionary, which probably reads from that field. The class also holds __InitComponentRuntime, which calls LoadFromXaml(typeof(Styles)), next to a constructor that calls InitializeComponent(). Because Styles is already partial, I can move the field and the loader into a sibling partial declaration of the same class and namespace. The accessor keeps compiling against lazyStyles, and the thread-safe Lazy default is untouched.

I am doing the same to MyScheduleDetailsView at the same time. Its runtime loader and break-row template leave that code-behind. The new copy declares the loader as InitializeComponent and looks up breaksLabel and breaksListView as the custom control types. The XAML declarations and fields for those two still need a look, so the types match. A test should check that the shared Styles instance resolves, and that the break list renders its start and end times.